The order screen's slot setup and frame lookups use several overlapping names for the same roster categories. Member categories go by PITCHER, OPTION, SUB, RESERVE, FIRST, NOT_MATCH and BATTER_*, and pitcher roles by OPTION, RESP, SELF and PITCHER. The result is that slots get tagged with one name while the frame tables are keyed by another, so lookups can miss. Member categories should be consistently starting, bench or training, and slots with no pitcher role should say "none". Then slots, frames and release callbacks all line up.

In the pitcher part of the order screen, relief slots are created with MATCH_MEMBER_TYPE.PITCHER, and option (farm) pitchers are tagged MATCH_MEMBER_TYPE.OPTION / PITCHER_TYPE.OPTION. The frame table keys bench pitchers by RESERVE and training by NOT_MATCH with PITCHER_TYPE.SELF, so these tags do not match any entry. The batter side has the same split, using SUB in one place, RESERVE in another and BATTER_SUB in the release handlers. Each file picked its own word for the same idea.

I'm settling on three member categories: STARTING, BENCH and TRAINING. Slots with no specific role get PITCHER_TYPE.NONE and BENCH_TYPE.NONE. In this file, relief slots become BENCH with RELIEF, option pitchers become TRAINING with NONE, and the category refresh calls in UpdateItemCategory and UpdateCategoryFrameCommon switch from OPTION to NONE. I could leave the old names in place and add aliases, but the frame tables match by value, so mixed vocabularies would keep causing misses. A single set of names is simpler.

The other pieces have to move together: the frame table entries, FindBatter's default bench type, the batter bench list, the position UI that reports starters, and the release dispatch, where only BENCH reads a per-slot bench type and the rest report NONE. I'll also check that no remaining code still filters on the old values. A test should confirm that every category and role pair the pitcher and batter lists produce resolves to a frame. Training pitchers should get the nurture frame, and relief slots the relief frame.